Two file-saving routines report success even when encryption returns null and nothing is written to disk, so callers believe the data was saved. The save should report failure in that case. Separately, a calibration whose timestamp exactly equals the requested time is skipped when looking for the one to recover, and it should be accepted.

When the extension is not ".CL", both save paths run BData through Chiper.Encrypt. If that yields null, the write is skipped, but the method still returns true. An existing comment even says so. The caller then has no way to tell that the file was never written. I want the return value to follow the write: return whether BData is non-null. I'm keeping the existing null check and the catch block as they are, so real exceptions still go down their existing path. I'll also fix the comment so it matches. The same pattern appears again further down and gets the same change. I should probably look at the callers to make sure a false result is handled there.

In the calibration search, the first candidate is taken only when calibration.When < when. That means an entry stamped exactly at when is passed over. I'm changing the comparison to <= so an exact match counts.

Tests should pin down three things: a save whose encryption returns null now reports false and writes no file; a ".CL" save still returns true; and a calibration whose time equals the requested time is selected.